When importing an allowed or blocked URL list from a text file, any line with commas or spaces that runs past 100 characters is silently cut to its first 99 characters. URLs past that point are lost or left half-formed. Every URL on a long line should be imported.

Both import paths work the same way. One handles `policy` and the other handles `strLine`. A line that contains a comma, or a space after trimming, gets truncated to `Substring(0, 99)` whenever its length is over 100. Only after that is it lowercased, trimmed and split into candidate URLs. The cut therefore happens before splitting, so a list of several URLs on one line loses its tail. The last surviving piece can be a fragment that fails validation or gets stored in its truncated form. Per-URL validation already runs on each trimmed piece after the split, so a whole-line length cap adds nothing. The fix is to drop the truncation in both places rather than raise the limit. Lines without commas or spaces go through a different branch, and I am not touching that branch.

The import test should add a third line made of seven comma-separated `long304-N.test` entries, which is well over 100 characters. The allowed count for group 304 then rises from 5 to 12. The test should also check that `long304-6.test`, the final entry, is stored intact.